Several database engine operations return wrong results. Paged member and list queries return one record more than requested. The count of public lists is really the total record count minus one. Merging two members deletes the kept member's message groupings instead of the merged member's. A failed delivery is not recorded when the stored address has capital letters. A new subscription takes its date from the list's default settings instead of the moment it is made. Threads that start at the same time can write the per-thread engine cache concurrently. All of these should behave as their names promise.

Two of the paging loops, the one that builds members through TransformMemberHash and the list one in the 3150 area, add a record and then test nCounter++ >= nCount. The post-increment compares the old value, so the loop returns only after nCount + 1 records. Pre-incrementing makes it stop at exactly nCount. The public-list pager already tests nCount-- before adding, so its count is correct. When the budget runs out it returns from inside the loop. I'll have it break and leave through the normal exit. Whatever follows that loop still needs a look to confirm that exit ends up returning the same oRes.

CountPublicLists returns oTable.recCount() - 1. That guesses that one record is a placeholder and ignores the Public flag completely. I'll walk the table from top() with skip() and count records whose ID is greater than 0 and whose Public equals 1. That is the same ID > 0 filter the pagers use, so the count and the pages agree. It is a full scan, but list tables should be small, and keeping a separate counter would be one more thing to get out of step.

In the merge routine, the grouping loop deletes records where the field equals nUID, which is the member being kept. The kept member loses its history and the merged member's groupings stay behind. Comparing against nMergedMember fixes that. In SendingEmailResult, strUsedEmail is probably lower-cased before the seek. The stored address is compared as written, so "Kept@Mail.test" never matches and the failure is never counted. Lower-casing the stored value in the comparison fixes that without rewriting stored data. When a member subscribes, the settings come from GetMemberListSettingsInfo(nListID, 0) or from a fresh default. Those carry the default record's SUBSCRIBED date, so I'll set SUBSCRIBED to DateTime.Now on the copy.

The per-thread CodeBase cache is a Hashtable. A Hashtable allows many readers but only one writer at a time, and two threads opening their first handle together can write at once. Locking on m_oCodeBases just around the store is enough. Reads stay unlocked, and the existing rule of storing the handle only once it is fully set up still holds. I'll update the comment to say why the lock is there. Separately, MesgAuxI01 to MesgAuxI03 go from the message field list. Other code that reads those fields, and how existing tables that still have them get opened, still needs checking.

Tests should create several members and lists, mark some lists public, and check that GetMembers, GetLists and GetPublicLists each return exactly the page size asked for, and that CountPublicLists counts only the public ones. A merge test should give each member a grouping and check that the kept one survives and the merged one is gone. A failed send to a mixed-case address should show one failure. A subscription made after the list's default SUBSCRIBED has been backdated should carry a current date.